Three async request methods gate their work on a purchase-state flag, but they read the authorization property rather than the purchase property. That makes them disagree with the purchase status the app tracks elsewhere. The guard in each method should follow the purchase status, so behaviour stays consistent across the request helpers.

At the start of each of these three methods in `RequestsAsync`, the code checks `RetryState.PurchaseState.IsAuthorized`. When that is false, it throws into the method's own catch, which, as the comment says, turns the failure into a 404 message instead of passing it to the caller. The remaining structure stays as it is: the message passed to `InitializeDeepSound.StringDecoder.BinaryD`, the `switch` on the key from `PurchaseVerifier.EncodedKey`, and the catch path. The only problem is that the guard reads the wrong property on `PurchaseState`. I will change all three guards to read `IsPurchased` and leave nothing else different.

I am making a narrow swap in each guard. I am not reorganising the checks into a shared helper, so each method's error path keeps behaving exactly as it does now. Other helpers in this partial class, or in other files, probably check `PurchaseState` the same way, so I should search for remaining uses of `IsAuthorized` and decide on each one. A test should pin down that when `IsPurchased` is false, each method returns the 404-style message and throws nothing to the caller.